The goods receipt PO screen lacks the "from inventory transfer" button that the goods return already has. Users who receive stock moved by an inventory transfer have to re-enter the lines by hand. The receipt should offer the same way to copy an inventory transfer's lines into a draft.

The query resources for pick and pack hold GetLastGoodsReturnDraft. It reads the newest ODRF row with ObjType '21', the goods return draft that is filled from an inventory transfer. GetInvTransferLines reads the transfer's lines the way a purchase document copied from it would. Both are registered by nameof in the resources dictionary. A receipt is object type 20, so the return query cannot locate its draft. I want a sibling query, GetLastGoodsReceiptPODraft, that filters ObjType '20', and I will register it the same way so lookups by name still work. I could make the object type a parameter, but that would change the existing return query. Keeping the two as separate constants follows the current pattern.

The receipt handler also needs the button UID DORBEFEN_ItBtn and the choose-from-list DORBEFEN_ItCFL over object type 67. The button is placed at item 10000330's Top, so the test forms now declare that item. One test should check that the button is visible, sits at that position, and has a choose-from-list bound to 67.